When a user opens a door over Bluetooth, the app can show the "access granted" status even when the reader's reply is a failure, empty, or never arrives. The status is set before the reply is known. Granted should only appear once the reader actually confirms the request, and every other outcome should clearly show the fail state. Otherwise users are told a door opened when it did not.

Right now, just after `NewCoapTransaction()` and before the write, `ReaderStatus` is set to `READER_ACCESS_GRANTED` and `WaitToShowStatus` to true. The comment there says only the reply handling may turn it into a failure. That assumption breaks whenever the reply path does not override the status. An empty message, a timeout, or any reply that misses the success test leaves the preset in place. The success test is a message that is non-empty, contains "200", and contains none of "AID DRALELIN KRYPTO HELLO", "400", "402" or "403". I do not want to patch each failure path to reset the status, because any path I miss shows granted again. The simpler rule is to grant only inside the success branch, next to the vibration and timestamp logging. With that, every other path falls through to the fail image without needing to know about it.

In the failure branch, after the warning is logged, I also set `FailButtonIsVisible` to true so the failure is visible. I leave the licence popup logic, which skips "403", as it is. Whatever resets status and the fail button between attempts probably needs a look, so a stale fail state does not carry over. A test should check four cases: a "200" reply gives granted, a "403" reply gives the fail state, an empty reply gives the fail state, and a reply containing both "200" and "400" is not granted.